Three collection helpers misbehave. Adding a value under an existing key with no key comparer replaces that key's list instead of appending. After a duplicate removal, the last position in the index map is not remapped. The backward duplicate scan can remove too much. All three should behave correctly.

The worst bug is in the helper that adds a value to a dictionary of lists. When keyComparer is null, TryGetValue returns false at once. A key already in target is then treated as missing, and its list is silently replaced. I'll fall back to target.Comparer in that case, which is probably the dictionary's own comparer. Lookup then matches what the dictionary itself uses. That seems better than making the null case throw. A test should add two values under one key with a null comparer and expect both to be kept.

In the duplicate-removal routine, after removing j, the loop that shifts later positions starts at list.Count - 1. But the count has already dropped, so the old last position, now at list.Count, is never remapped. I'll start at list.Count. I still need to check that indexMap is large enough for that index. In the backward scan I'll also require list.Count > 1, so the scan stops before it can remove the last remaining element. Tests should cover a duplicate in the final slot and a list that is all equal elements.